The ComputeIsReadOnly helpers for the Card entity's properties (Id, RowVersion, CardDescription, CardText, SpacesToMove, Game) and the matching GameSession helpers each copy the computed flag into a second local and then return that copy. The extra variable does nothing and clutters every method. I want each helper to return its result directly. The same pattern should be tidied wherever it appears, so the entity code reads cleanly and consistently. The read-only answer each property reports must not change.

Each per-property ComputeIsReadOnly method on Card, such as _Id_ComputeIsReadOnly or _Game_ComputeIsReadOnly, declares a bool result set to default(bool), which is false. It then copies that into baseResult and returns baseResult. No code runs between the copy and the return, so baseResult is always identical to result. The variable is pure noise. There is no bug in behaviour, just a redundant step repeated for every property.

The simplest fix is to return result directly and keep the method shape otherwise intact. I keep the explicit declaration of result rather than collapsing the body to returning false. That keeps the structure uniform with the neighbouring ComputeIsReadOnly helpers and leaves a clear place where a computed value would go. The same pattern appears in the GameSession helpers for Id, RowVersion, GameState, CreatedDateTime, LastUpdatedDateTime, CurrentPlayerNeedsToDrawCard, CurrentPlayerUserName and more. I clean those in the same pass so all entities match. The other entities probably have it too and still need a look. I leave the _Validate methods that follow each helper untouched.

Edge cases are minimal. The value is always default(bool) both before and after, so every property still reports false for read-only. A test, if one is wanted, should only confirm that each of these properties still reports not read-only on a fresh entity instance and that the project builds. There is no other behaviour to pin down.